When the USB printers are listed for a web page, each entry should carry the printer's model name as well as its path. That way the user can tell which printer is which before opening a port. Today there is no way to get the model name of a USB printer, so the list cannot say which model each path belongs to.

The connection class already resolves USB printer paths, but nothing asks a device who it is. The printer answers "~!T" followed by CRLF with its model name. So I want a static helper that takes a path and does the full cycle itself: construct a USB object, OpenPort, send the query with SendData, wait briefly, collect the reply with ReadAllReturnValue, strip CR and LF, and close the port. It opens and closes on its own rather than reusing an open session, because listing happens before any port is opened.

If OpenPort fails, the helper returns an empty string rather than throwing. The list builder can then skip the entry or show it without a name. The answer may arrive in pieces, and the fixed 100 ms sleep before a single read is a possible weakness there. Whether ReadAllReturnValue gathers everything still needs a look. The usb_list code has to call this helper for each path. A test should check that every printer in the list carries its path and model name, and a test of answers split into two pieces would be worth adding.